Several views copy a foreach loop variable into a local before capturing it in a click handler (for example `var value = id;` in MessageView and CommunityView). Since C# 5 each foreach iteration already gets its own variable, so these copies are leftover noise. The comments that explain them mislead readers. Remove the redundant copies and keep each chip's behaviour exactly as it is now.

In MessageView.BuildTabs the loop copies `id` into `value` before the chip lambda. A comment says this is so each chip captures its own tab id. CommunityView does the same with `filter`. Since C# 5, a foreach iteration variable is scoped per iteration, so a closure over `id` or `filter` already sees that iteration's value. The copy and its comment come from the older for-loop habit and suggest a hazard that no longer exists here. I use the loop variables directly and drop the comment. The "already active, don't reload" comment stays. The checks `_tab == id` and `_filter == filter`, the `_page = 1` reset and the `LoadAsync` call stay the same.

The same cleanup goes into BrowseView, DetailView, DownloadView and MainWindow's nav rows. In MainWindow, `index` must stay a captured local because it is computed from `_navRows.Count`. Two related spots lose a needless temporary: SignButton's `status` and DiskCache's `appSupport`. The change matters only for foreach. A plain for loop with a shared counter would still need a copy, so I leave any of those alone. A test should confirm that clicking each chip selects its own id or filter, not the last one.